Going back to the title screen doesn't properly end the previous session. After Return To Title, a pause, the tutorial's end, or a death, the next game started or continued in the same run can misbehave. Days may not pass, for example. Also, a save that is waiting on the death choices doesn't return to those choices when continued. Each session should start from a clean game state, and a save left at death should resume at the death screen.

Right now the title screen's start-up resolves the title screen controller, the character repository and the repository manager. It then only sets IGameState.TitleScreen to true before passing the snippets to InitTitleScreen. The reactive properties on the game state carry over from the last session, including ReturningToTitleScreen left over from Return To Title or a pause. The death and legacy paths already reset them. The title path never does. That is probably why a continued game can stall. I'll call InitGameStateReactiveProperties on entering the title screen. The alternative is to recreate the bindings, but services built with them, such as the character update handler's clock, keep the subscriptions they made when they were built. So the game state should be refreshed in place, not replaced. The scene-unloading service that sets ReturningToTitleScreen to false should also reinitialise the properties before it does so.

For a save that stopped at the death choices, the controller needs the IDeathInterstitialController. I'll give it that before InitTitleScreen, so that Continue can route to the death screen. Tests should cover these cases in one run, each with no logged faults. A tutorial-made captain sails on as the date advances. Return To Title and then Continue also advances the date. A wrecked Merciful captain, quit to title and continued, shows "Resume from last autosave" and "Pass on a legacy to a new captain".